In GetPhotometryMFList, the nodeID parameter is copied into a local variable called id, and only that local is used. This redundant alias makes the code harder to read. The method should use its parameter directly, and its behaviour should not change.

Right now GetPhotometryMFList assigns nodeID to a local int id. The only use of id is as the parent id passed to structureRepository.GetLinksByParentId, together with the LightEmittingObjMF table name and the transaction flag. The copy adds nothing. It's a value-type copy, and nothing reassigns id, so a reader has to check that for themselves before they can trust it. The same cleanup is happening in nearby code, where aliases like nodeSubTypeID, designCriteriaId, data1, region and regionsToCorrect are being folded back into the variables they copy. So I'll drop id and pass nodeID straight through.

I won't add a comment or rename anything, because nodeID already says what the value is. Behaviour stays the same: the same argument reaches GetLinksByParentId, and list sizing and the loop over mfIDs are untouched. Since this is a pure refactor, existing tests should cover it. At most, a test could confirm that the ids returned for a node's LightEmittingObjMF links are unchanged.